The shared helper library that the SolidWorks DWF add-in relies on is now published as the RenteNo namespace, with its singleton class CRenteNo, in place of AlnoNorPluginUtils. The add-in still refers to the old name, so it no longer builds against the library. Behaviour should stay exactly as it is. The converter must still be found through the same registry location. Export, Register and About must still start it the same way.

The add-in fetches the helper's singleton in five places today, all through CAlnoNorPluginUtils.getInstance(). The SwAddin constructor sets the registry location to the "Software\AlnoNor\AlnoNor DWF From SolidWorks 2019" key with the "ExeFileName" value. GetTempDir asks for a free temp file name. ExportDWF saves a silent copy with SaveAs3 and then calls CallExportFile on it. RegisterPlugin and AboutPlugin call CallRegister and CallAbout. These calls fail only because of the name. I could keep the old identifier alive with a using alias, but then two names for one class would linger. So I point the using directive and each call site at RenteNo and CRenteNo directly. The method names and arguments stay the same, and the registry key string stays as it is, because the installed converter is registered under that path. I still need to check the project reference and any other callers of the old name.

Tests should hold the behaviour steady across the rename. Exporting a part should write the temp copy and start the converter with "-extExport" and the file name quoted once. Register and About should pass their switches. The executable path should be read from CurrentUser before LocalMachine, and nothing should start when the value is unset. The temp-name helper should return a free name, with a digit suffix when the file is locked. The add-in should also still register its keys and load its command group.